The view geometry of the image control is reached through a small forwarding class and an alias property with unclear short names. Readers have to trace that indirection to learn what a rectangle or margin actually is. Callers should read the real members directly, with no change in behaviour.

Today `ViewGeometry` only holds an `ImageKit` reference. Its `cg`, `ch` and `cj` getters return `canvas.ViewArea`, `Panel_rect` and `canvas.BorderWidth`. The `ln` property on `ImageKit` also just returns `Panel_rect`. Crop tools, clamping helpers, the tooltip and scroll sync all go through `lf` or `ln`, which hides what they use. I could rename the wrapper's members, but that keeps a layer that adds nothing. `Panel_rect` and `canvas` are already reachable, since the wrapper itself read them through `ik`. So I delete the class, the `lf` field and `ln`, and point every caller at the underlying members. `ll` and `lm` stay, because callers still use them for the zoom ratios.

Whatever assigns `lf`, probably in the constructor, still needs a look and must go too. The compiler will flag any caller I miss. The ROI path's `rl.lf.ch` becomes `rl.Panel_rect` on that instance. In the crop drawing code `r` and `image` both end up as `Panel_rect`, which matches the old values because `ln` and `lf.ch` already returned the same rectangle. Tests should pin down that behaviour stays the same:
- point-in-image checks and clamping to the display rectangle
- border margins for text, stamp and image edits
- ROI jump offsets
- scroll bar visibility